When a report is rendered from the command line, clicking a Scorecard's "(N tasks)" link does nothing, because the running program never handles the renderer's request. The link should switch Project to the plan those tasks belong to and show just the matched tasks. When that can't be done, for example because the plan isn't open, a message naming the criteria and giving the reason should be printed.

Right now the render loop looks up each target's renderer, calls Initialize and RenderOutput, then prints the final outputs. Nothing ever subscribes to the renderer's OutputRequest event, so the Scorecard link raises an event that nobody hears. I'll subscribe in that loop, right after the renderer is resolved and before it renders. The plug-in manager probably hands back the same instance for every target that names it, so subscribing each time would stack up handlers and run the filter more than once per click. A static HashSet of renderers makes sure each instance gets one handler.

The handler itself is a public static method so a test can call it directly. It takes the first task provider. Matched IDs look like "plan|UniqueID", so the plan name is everything before the last '|', and that becomes the active project before PerformFilterOnTasks runs on all the IDs. If there are no matched IDs I skip activation and go straight to filtering. If either step fails, I write "Cannot show the tasks of <criteria name>: " plus the provider's LastError. The test should score the Kit plan's Critical Tasks and check that the active project and filtered IDs are correct and nothing is written. It should then point the IDs at a plan that isn't open and check the exact error text.